A test in CommandsTests opens a document through FrmMain. It depends on whatever is left in the shared default form's Parametri value from earlier tests or startup. That makes the test order-dependent and flaky. It should start from a clean, known state every time, whatever ran before it.

The test builds a semicolon-joined parameter string, takes the default FrmMain instance through My.MyProject.Forms, calls Show, and then ApriNuovaGestioneDoc with the decrypted parameters. The default form instance is shared across tests in the run. Any Parametri value set by another test, or at startup, probably carries over. Show, or the load logic behind it, may then act on that stale value before the test's own call, so the result depends on test order.

The simplest fix is to set Principale.Parametri to an empty string just before Show. I prefer that to creating a fresh FrmMain instance, because other code probably expects the default instance. I still need to check how FrmMain reacts to an empty Parametri on load, so that it does not fail or open a document on its own. The test should pin down that ApriNuovaGestioneDoc gives the same outcome whether it runs alone or after other tests that set Parametri.